In the DTM's always-view, the menus don't follow the device connection: Connect, Disconnect, Diagnosis, SaveToDevice and others stay as they were after connecting or disconnecting. Also, the frame's tag and descriptor and the device's tag and descriptor don't stay in sync. Users see stale menus and mismatched identifiers.

The item-change handler switches on item.ItemName, but the switch has no case for "&&private&&Connect". The connection state changes, yet nothing updates the menu enablement. I'll add a case that calls SetConnectionStateMenus. Per the tests, Connect should be enabled only when offline, and Disconnect, Diagnosis and SaveToDevice only when online. Operate and LoadFromDevice go off again on disconnect. EasySetUp stays enabled either way. That helper, or the existing code that sets the menus, probably still needs checking.

For tag and descriptor I want one helper, CopyStringsBetweenAppletItems(source, target, toDevice, isTag), called from both directions. The two flags choose the limits. Going to the device, a tag is cut to 8 characters and a descriptor to 16, and both are upper-cased. Going to the frame, the value is copied as it is. Trailing NULs and spaces must not count toward the limit. An empty target tag is never written. An empty source descriptor clears the target. Before writing, I compare the trimmed values, so mirrored writes don't ping-pong back and forth. The tests should cover each of these cases.